The uninstall job runner has local names that make the uninstall logic harder to follow. The X-Plane scenery folder list is a local written like a type or property. In the two places that expand wildcard entries, the directory is called something unclear, and the result list is called "files and directories" even though it only ever holds files. One of those spots also computes the target directory twice. Please tidy these names so they say what they hold, without changing what gets uninstalled. Readers should not be misled into thinking wildcard entries can match folders.

In the X-Plane branch, the runner builds a list of the top-level folders under "Custom Scenery" in a local called `SceneryFolders`. That is PascalCase, against the camelCase used for locals everywhere else, and it reads like a member. There are also two wildcard-expansion blocks, one resolving against `Job.InstallationPath` and one against `Job.Simulator.Path`. Each joins the entry onto the root, splits it into a file-name pattern and a parent directory called `directoryExecute`, skips the entry if that directory does not exist, and otherwise collects `Directory.GetFiles` results into `filesAndDirectories`. Those results are turned back into root-relative paths and appended to the removal list.

The trouble is that the names misdescribe the data. `directoryExecute` says nothing about its role, and `filesAndDirectories` suggests that folders can match, but `GetFiles` returns only files. Someone reading the code could easily assume wildcard entries sweep up subdirectories. I'll rename these to `targetDirectory` and `matchingFiles` in both blocks so the two stay parallel. I'll also rename the scenery list to `sceneryFolders`.

In the first block, `GetFiles` is handed a fresh `Path.GetDirectoryName(target)` instead of the variable that was just checked with `Directory.Exists`. The second block already reuses the variable. I'll make the first block match, so the existence check and the enumeration clearly refer to the same directory. The value is the same either way, so behaviour does not change. I'm deliberately not pulling the two blocks into a shared helper here. They differ in their root path and target list, and the aim is a rename-only change that is easy to review.

Nothing outside these locals needs to change, since they are scoped to their methods. A missing directory still causes a `continue`. The relative-path conversion and the `continue` after `AddRange` stay as they are. Existing tests should pass unchanged. A useful test pins the current wildcard behaviour: a pattern entry expands only to files directly in that directory, not subfolders. An entry whose directory does not exist adds nothing. The expanded paths come back relative to the install root for both the installation-path and simulator-path variants.